The pipeline-state getters on the shader collections (TexcoordShaders, TexturedShaders) produce a binding context for the caller. The renderer constructors still pass that context in by reference, as if it were an input. The call sites should treat it purely as an output, so they match the getters and the project builds.

Each constructor creates its shader collection, then asks it for one or more pipeline states, passing `ref this.bindingContext`. In this file the same field goes to `GetDrawUvPipelineState`, `GetDrawUvAlphaPipelineState` and `GetDrawUvAlpha_ScreenSpace_PipelineState` in turn, so each call overwrites it. The getters probably only write the context and never read it, which means their parameter is now (or should be) `out`. A `ref` argument would then no longer compile, and it also suggests the caller's incoming value matters when it doesn't.

The fix is to switch every call site to `out this.bindingContext`, here and in the sibling renderers that call `GetPipelineState_Load`, `GetPipelineState_Sample_Transform_UV` and `GetPipeline_Route_SliceIndex`. Any other callers still need a look. The overwrite order is unchanged: the screen-space call runs last, so its context is the one the field keeps. That is already how it behaves today, and I'm not touching it. The comment says `this.pipeline` is never selected in Draw, and I'm leaving that as it is too. A check should confirm that each renderer still constructs and draws, and that the binding context it holds is the one the last getter produced.